Items and coins knocked out of a gold goblin fly on the wrong timescale. Their arc runs faster or slower depending on frame rate, so how long the drop lasts and where it lands change from machine to machine. The flight should take the same real time and cover the same distance at any frame rate.

This block advances the drop arc once per call. It adds Time.fixedDeltaTime to fl_Time, moves x by fl_SpeedX times that step, and slows fl_SpeedX by 5 times that step. The branch probably runs every rendered frame, not on the physics tick. If so, a fixed step is applied at frame rate: at high frame rates the box rushes through the arc, and at low ones it crawls. Height is computed from fl_Time, so it is off too, and the z lerp and the fl_Time >= fl_MaxTime landing check follow the same clock. I will switch all three uses to Time.deltaTime so each step matches the real time elapsed. I am not moving the arc into FixedUpdate, because the object is placed by setting transform.localPosition directly, and that is smoothest once per frame.

MoneyControl has the same arc and the same bug, so it needs the same fix. That keeps coins and item boxes in step. One edge case: on the last frame fl_Time can pass fl_MaxTime by part of a frame, which is probably fine if the landing branch sets the final spot. A big frame hitch moves the box in one large jump. A test should check that landing happens at about fl_MaxTime seconds, with about the same x drift, at very different frame rates.